In the two instructions that copy an isolated numeric variable between the current process and another process, the first operand is read into a variable called `num`. It is the destination in one instruction and the source in the other, so the handlers are easy to misread. Rename the operand so each handler's meaning is obvious, with no change in behaviour.

Both handlers fetch two Int32 operands from `MyCpu.MyMemory` and copy a double between `VarIsoNs` slots of different processes. The first handler reads `SrcNum` from `MyCpu.VarCpu[MyCpu.ActualProcess]` and writes it into the slot named by the first operand in the other process's `VarCpu[ActualProcess]`, so that operand is a destination. The second handler reads from the other process using the first operand and writes into `DestNum` of the current process, so there the first operand is a source. Both use the same name, `num`, which hides this asymmetry. Renaming it to `DestNum` in the first handler and `SrcNum` in the second makes each one read naturally alongside its partner variable.

This is only a rename of locals. Fetch order, operand order and the fallback that sets `ActualProcess` to 0 all stay as they are, so no other code or encoded program needs to change. No new test is needed beyond confirming the project still builds and that existing copy-between-processes behaviour is unchanged.